Enemy appearances can mismatch: a zombie model can be shown with a material that belongs to a different model. Each model must only ever get one of its own listed materials. Every listed material must still be reachable, so variety is kept.

The appearance config holds a list of items, each pairing one model reference with its own material references, and GetAppearance returns a model and material pair. Wrong pairings probably come from the material being chosen independently of the chosen model, for example from a flattened pool of every material. I still need to confirm that in the config code. The fix I want is to pick one config item first, then pick a material from that item's list only. That keeps the pairing by construction, and it means no separate lookup table has to be kept in sync with the config. An item with an empty material list is an edge case worth checking, because picking from it cannot succeed.

The test fills the private configs field through Fill. It uses item "a" with "a1" and "a2", and item "b" with "b1". It draws 200 appearances. For every draw it asserts that the material GUID starts with the model GUID. The IDs are chosen so that prefix check cannot match across items. It also asserts that all three materials show up, which guards against a fix that simply always returns the first material. The sample script should also show a pairing and the animator controller reference.